Several scripts hold scene references under a broader type than they need, such as the level spawn points, the truck's trailer and door, and the excavator's sand visual, so every use has to hop through `.transform` or `.gameObject`. Each reference should be declared as the type it is actually used as, with gameplay unchanged.

Today LevelManager picks the entry at Level-1 from truckSpawns, playerSpawns and placingSpawns and immediately takes `.transform`. That only ever reads position and rotation, or activates the placing spawn. The elements are probably GameObjects. Retyping the three lists as Transforms lets TargetTruckSpawn, TargetPlayerSpawn and TargetPlacingSpawn be assigned directly. `placingSpawns[...].gameObject.SetActive(true)` still works on a Transform, so it can stay. The other scripts follow the same idea: trailer and door in TruckControl become Transforms, sandInExcavator becomes a GameObject, and DirectionalArrow's target becomes a Transform. In LevelSelection the `.gameObject` hop before `.transform` is simply redundant on a component.

The field declarations themselves have to change, and that is the risky part. Changing a serialized field's type can drop existing Inspector assignments, so every scene's spawn lists, truck parts and arrow target probably need re-checking. I also need to find any other code that reads these fields. A test should load each level and confirm the truck and excavator land on that level's spawn pose and the matching placing spawn becomes active.